While a two-finger pinch zoom is under way, the Cinemachine brain stays enabled whenever the newest touch is moving. Camera movement then fights the zoom. The brain should stay off while the zoom value is changing, so that pinching zooms cleanly without the camera also panning.

Right now CinemachineBrainDeactivator enables the brain whenever there is at least one touch and the last touch's phase is Moved. In a pinch, both fingers report Moved, so the brain runs during the zoom, and the comment's promise that pinch zoom and camera moves do not clash isn't kept. The component already reads `currentZoomValue` from `ZoomEventBehavior.zoomBehaviorSingleton` and stores `previousZoomValue` each frame, but it never uses them. I'll require `currentZoomValue == previousZoomValue` in addition to the touch check. That reuses state that's already there instead of counting touches, which would also block legitimate two-finger moves. Exact equality is fine because an unchanged zoom value stays identical. The comment needs updating to match.

The test should extend the existing case. One moving touch still enables the brain. Two touches moving apart, positioned to change the zoom, must leave it disabled. The stationary-newest-touch case stays disabled. Renaming the test keeps the intent readable.